The document upload handler in the customer application view model takes a string argument called `param`. That name says nothing about what the value is. The value picks both the document kind (CK12, director ID, FICA) and the source (file pick or camera capture), and it also becomes the prefix of the uploaded file name. Anyone reading or calling the method has to dig through the branches to learn this.

Please give the argument a name that says what it carries. Do not change what any upload does or how uploaded files are named. This is part of a wider naming cleanup across the mobile core.

`PickFileAsync` takes one string and compares it against six literals: "CK12PICK", "CK12CAPTURE", "DIRIDCAPTURE", "DIRIDPICK", "FICACAPTURE" and "FICAPICK". Each branch sets a `DocumentTypes` value and gets base64 content. The PICK branches get it from `_identityService.PickFile()` behind `FileSizeLimitMessage`. The CAPTURE branches get it from a camera capture. Each branch then calls `RegisterCustomerDocuments` and stores the response in `Ck12Upload`, `DirIdUpload` or `FicaUpload`. The same string is also concatenated into the upload name. Picked files become the value, an underscore, the form id, an underscore and the picked file name. Captures become the value, an underscore, the form id and ".jpg". Any other value matches no branch and uploads nothing.

The only problem is readability. The name `param` hides the fact that this string is effectively an upload-type code, and that it ends up inside stored file names. `uploadType` describes both uses. The same generic name shows up elsewhere in this sweep: `StartCustomerApplicationAsync` takes a `param` that is really a source. Other spots have a capitalised `Exception` parameter, underscore-prefixed locals, and vague names like `screenToShow` and `instEnum`. All of these are renamed in the same pass.

The string comparisons suggest a bigger refactor: turning the codes into an enum, or splitting the document kind from the source. I am not doing that now. The string value flows straight into the names passed to `RegisterCustomerDocuments`, so changing its form would change what gets stored on the server. The callers, probably command bindings that pass literal command parameters, would also have to change with it. A pure rename keeps every stored name byte-for-byte the same. The size-check difference between picked and captured files and the fixed capture file name are existing behaviour that this change does not touch. If they need work, that belongs in a separate change.

The main risk of renaming a public method's parameter in C# is callers that use named arguments, such as `param: "FICAPICK"`. Those stop compiling. I still need to search the project for `PickFileAsync(` with a named argument, and for reflection-based or string-based lookups of the parameter name. A command binding that passes its argument positionally is unaffected. The same check applies to `StartCustomerApplicationAsync(step, source)` and `HandleServicesError(exception)`. `HandleServicesError` is internal, so its callers are all within the same assembly. For that method I also have to update the XML `<param name>` tag to match, or the documentation will point at a name that no longer exists.

Inside `PickFileAsync`, every read of the old name must move to the new one: the six comparisons and the six name concatenations inside the branches. The branch bodies, the `docType` choices, the `.jpg` suffix and the assignments to the upload properties should read exactly as before. The doc comment above the method talks about "the parameter". It still reads correctly after the rename, so it can stay. The inline comment giving "CK12PICK_42_doc.pdf" and "CK12CAPTURE_42.jpg" as examples remains accurate, because the values themselves do not change.

A test with a faked identity service should pin the behaviour down. For each of the six codes, it should check that the document name passed to `RegisterCustomerDocuments` has the expected form. For picks that is the code, the form id and the picked file name. For captures it is the code, the form id and ".jpg". The test should also check that the right upload property is set, and that an unrecognised code makes no registration call. The build itself catches any caller still using the old named argument.